On the sub-unit quantity sheet, the save button can be pressed even when neither the main-unit quantity nor the sub-unit quantity has been entered. Saving should only be possible once at least one of the two fields holds a quantity. A typed 0 must still count as a real count. The sheet should also keep working after the count group and count list services change how they take the "counted" marker and the stock figure.

Today the sheet has nullable `MainQty` and `SublvlQty` but nothing that tells the view whether saving makes sense, so an empty sheet can be submitted. I want a `CanSave` that is true when either value `HasValue`. I am deliberately not testing for greater than zero, because counting 0 is a valid stock count. I am making it a computed property rather than a stored flag like the shelf-location sheet's `CheckSave`. That only works if the setters of `MainQty` and `SublvlQty` raise a change notification for `CanSave`, or if the view re-reads it, and I still need to check that.

The service signatures are also changing. `AddItemToCountGroupCart` now takes `counted` and `availableStock` instead of `overrideUniqueCheck` and `inStock`. `AddItemToCountList` takes `availableStock`. I am passing `counted: true` and `AvailableStock`, and I am rewording the comment because count-group entries are now described as marked counted rather than as skipping the uniqueness check. Tests should pin `CanSave` for both fields empty, only one set, and a 0 entry, and check that saving passes `AvailableStock` through.